While copying rows into the error table during RDA synchronization, a new SqlCeCommand is created for every row and never disposed. On the device these commands and their native resources pile up until collection. Each per-row insert command should be released once it has run.

Inside the reader loop, the code builds a fresh SqlCeCommand from insertSql and the open connection for every row read. It adds one parameter per column name, skipping any column whose ordinal is -1, then calls ExecuteNonQuery. The command is never disposed. SqlCe commands hold native resources, so a large error table leaves many undisposed commands waiting on the finalizer. A using block around each command releases it right after it executes. It also disposes the command when ExecuteNonQuery throws, which happens for example when a column is missing from the error table and its parameter is never added.

One command built once with parameters reassigned per row would avoid reallocating, but that is a larger restructuring. It would also have to deal with the per-row skip of missing columns. So I keep the current per-row shape and only scope each command's lifetime. The parameter logic and the comment stay as they are. A test could copy error rows and check that the rows arrive. Disposal itself is hard to test directly.